In the home scene, when several help requests have no recipe and share the same game object id, building the list of objects to clear throws. This breaks the help-request pass. Every such request should be collected with its slot and cleared afterwards, without crashing.

The loop over mHelpRequests runs only in the self user scene. Inside it, any request whose mRecipeId is 0 is put into a Dictionary<int,int> keyed by mGameObjectId, with the slot id as the value. The existing comment already says that Add throws when two such requests share an object id. Clearing is deferred until after the foreach so the loop doesn't modify what it iterates. The trouble is that the key isn't unique: one object can have several slots with empty requests, and the dictionary can't hold more than one entry per object.

I'll switch to a List of KeyValuePair<int,int>. That keeps every (object, slot) pair, duplicates included, and keeps the same key/value shape. I considered using the indexer in place of Add. That would stop the throw, but it would quietly drop every slot but the last one for each object, so it doesn't fit.

The code after the loop that walks objectToClear probably reads .Key and .Value through a foreach. If so, it works with the list unchanged, but I still need to check that nothing does a dictionary lookup like ContainsKey. A test should use two empty requests on the same object with different slots and assert that both slots get cleared and nothing throws.